Unicorn power-up explosions spawn outside the intended area. In RandomExplosionPositionForQuadrant, each grid cell's centre lands further out than the min/max bounds allow, so explosions drift beyond the play region. Each cell's centre should sit inside the bounds, evenly spaced across the grid.

RandomExplosionPositionForQuadrant computes a cell centre by weighting _minX and _maxX (and the Z pair) and dividing by pDimension. The min weight is pDimension - pX + 0.5 and the max weight is pX + 0.5. Together they sum to 2*pDimension+1... no, to pDimension + 1, while the divisor is pDimension. So the result is not a convex combination of the bounds. It is scaled outward by (pDimension+1)/pDimension, and points can end up beyond the bounds. The existing comment even notes that the point lies further out. The fix is to make the min weight pDimension - pX - 0.5. The weights then sum to exactly pDimension, and the point is the true centre of cell pX, running from 0.5/pDimension to (pDimension-0.5)/pDimension of the span. I will apply the same fix to Z and rewrite the comment to match.

The later jitter of up to 3 units can still push a point into a neighbouring cell, and that is left as is. A test should check that for pX and pZ at 0 and pDimension-1, before jitter, the x and z values fall strictly between the min and max and match the expected cell centres.